The document parser's internal methods have names that say nothing about what they do. Reading the cross-reference table is called FreeXmlFile, checking a password is CleanStub, resolving an indirect reference is CloseView, finding a page index is FindDisk, and the optional content dictionary is exposed as SaveDevice. Anyone reading the document loading path, the FDF import or the page-insertion code has to open each method to learn its purpose. Please give these parser members names that describe their actual behaviour, with no change to how documents are loaded, decrypted or resolved.

The loading code in this file goes through a fixed sequence of calls on PdfDocumentParser, and the names hide it. In LoadCore the parser first tries FreeXmlFile and, if that fails, ToggleAssembly from the original stream position. Then it calls OpenDialog with the password, LoadSolution, RegisterBookmark, NavigateTreeNode, HideOptions and HideActivity. From the parser's own bodies, OpenDialog sets up the security handler from the trailer's /Encrypt entry. LoadSolution reads the /Root catalog and throws if it is missing. NavigateTreeNode reads /OCProperties. So the sequence is plain: read or rebuild the cross-reference, set up security, read the catalog, the info and the optional content, then the page root and the page object numbers. None of those steps can be read from the current names.

I want to rename each member after what it does, and leave the bodies alone. FreeXmlFile becomes ReadCrossReference. ToggleAssembly becomes ReconstructCrossReference, since it gets the starting position and is the fallback path. CleanStub becomes AuthenticatePassword; it returns the authentication result, and the call with an empty string and type 0 only sets up the handler. CloseView becomes ResolveReference. RegisterConnection(int) hands back the page dictionary used for contents, so it becomes GetPageContentsCopy. ReplaceOptions takes the page number and two flags and returns a page with inherited entries, so it becomes GetPageWithInheritedEntries. FindDisk becomes GetPageIndex. The name-tree readers become ReadJavaScriptNameTree, ReadDestsNameTree and ReadEmbeddedFilesNameTree. EnableEmulator becomes ReadOutlines. ViewLine becomes LoadCatalogEntry. BatchBuildFile becomes ResolvePage. The SaveDevice property becomes OCProperties. Renaming the members themselves is better than adding comments at each call site. There are several call sites, and a comment next to FindDisk would drift away from the name in no time.

I am keeping the scope tight. Other odd names appear in these same lines: the ChangeToolbar array on destinations, the RegisterConnection property on PdfCosIndirectReference, ToggleDrive on the file object, and the InsertActivity and ReplaceDatabase feature flags. I am leaving them alone for now. They belong to other types, and renaming them would widen the change across code I have not checked. They are probably worth a separate pass.

Other files have to move in step. The parser class needs its declarations renamed, and so do its internal calls, such as the CloseView calls inside the security and catalog methods. The FDF import builds its own parser and calls ToggleAssembly, ChangeDatabase, HidePackage and GenerateComponent. Those become ReconstructCrossReference, LoadAllObjects, ResolveAllReferences and ReadCatalogFromObjectTable. The page-insertion code reads SaveDevice and calls FindDisk through ToggleDrive, so it needs OCProperties and GetPageIndex. I still need to search the whole project for any remaining callers. I also need to confirm that the new names do not clash with existing members or overloads on the parser, since ResolveReference and ReadCatalog are common names. The members are internal, so outside code should not be affected. I should still check that nothing looks them up by string, for example through reflection.

Behaviour must stay exactly the same. The order of calls in LoadCore, in the feature-based load path and in LoadFull must not change. In the feature-based path, ReadPageRoot and ResolvePageTree run only when features.EnablePages is set, and the catalog keys the switch lists are loaded only for enabled features, while any key it does not list is always loaded. The password flows must also keep working: the password-checking helper still returns the AuthenticatePassword result, and both helpers restore stream.Position afterwards.

The compiler does most of the checking for a rename. After that, the existing load tests should pass unchanged. Tests should cover an encrypted file opened with the right and the wrong password, and a damaged file that needs the reconstruction fallback. Named destinations, outlines and link targets should still resolve to numeric page indices. Optional content group names should still come back from a page. A partial load should still skip the catalog entries whose features are disabled. A file insertion that merges optional content order is also worth a test.